The bike2 script gives the same temporary variable a different numbered name in each of its start branches: localScale2, localScale3 and localScale4. Each branch flips the bike horizontally in the same way, so the numbering suggests a difference that does not exist and makes the code harder to read. The variable should carry one plain name everywhere, and behaviour must stay exactly the same.

Each branch guarded by start does the same three steps. It copies transform.localScale into a local Vector3, negates its x component, and writes it back to mirror the bike. After that it calls Invoke("translate", 2f) and clears start. Two of the branches also set stunt after the flip and before calling Invoke, to stunt3 or stunt2. The copies differ only in the suffix on the variable name. Each variable is declared inside its own if block, so scopes never overlap, and I can call all three localScale without a clash. Every branch still reads the scale, flips it and assigns it back.

I'm keeping this a rename and not pulling the flip into a helper method. This is the same kind of readability cleanup the project is doing elsewhere, such as dropping redundant casts and Convert calls, and a rename carries no risk of changing when things run. Nothing outside these blocks refers to the old names, so nothing else needs to change. A check should still confirm that each texture branch mirrors x exactly once when start is true, sets the same stunt as before, and schedules translate after 2 seconds.